The transaction code still declares a "SET TRANSACTION ISOLATION LEVEL " command prefix, with a comment on how level names get appended to it. It no longer seems to be used. This misleads readers about how isolation levels are applied, so it should go and the build must stay clean.

Next to the COMMIT and ROLLBACK commands there is a private constant, TRAN_CMD_ISOLATION_LEVEL. Its doc comment says a level name such as SERIALIZABLE is appended directly after its trailing space. That describes string concatenation of the isolation level into the SQL text. If nothing builds commands that way anymore, the constant and its comment are dead text that points readers toward a path that does not exist. I plan to delete the constant together with its summary, and to keep the level-name constants (TRAN_CMD_ISOLATION_READ_UNCOMMITTED, READ_COMMITTED, REPEATABLE_READ and the rest) where they are.

Because the constant is private, any remaining reference would have to be in this same file. Before deleting, I still need to search the file to confirm nothing uses it, since a leftover use would break compilation. A test should probably check that each supported isolation level still yields the same command text as before. It should also check that transactions started at each level still begin, commit and roll back as expected.